The language loaders (for app strings and for the language list) and the container-version refresh all take an optional completion callback. Callers that pass nothing still need the full result: strings applied, the current language switched, the language-loaded event raised, the language table rebuilt, the version cache refreshed, and local copies saved for the next session. Today that guarantee rests on scattered null-conditional calls and one comment in one place. I want the no-callback case to be an explicit, documented contract in each of these loaders, so no one later treats a missing callback as permission to skip the work.

Each of these methods sends a web op and does its work in the response delegate. In the strings loader, a failed call reports false. A successful call deserializes a LocalizedAppStringsModel, rebuilds loadedStrings, sets CurrentLanguage, raises OnLanguageLoaded, and then saves a "lexicon" copy through Data.Utils.SaveLocal. The callback gets true or false depending on whether that save worked. The language-info loader does the same with LanguageInfo and "langinfo". The version refresh in the data module sets CachedVersions on success, and on failure it passes the defaults back. Every callback is made with responseHandler?.Invoke, so a null handler is already tolerated at each call.

The trouble is that this tolerance is implied, not stated. The ?.Invoke calls are spread across nested lambdas, including the SaveLocal completion. Only the version refresh has a comment saying the cache is updated with or without a handler. A reader could easily think that with no handler the whole body is optional. A later edit could then wrap it in a handler check, or return early, and callers that load a language only for its side effects would silently get nothing. I want the contract written once, at the top of each method, and the body to rely on it.

So in each method I normalize the handler before sending the op: if it is null, I replace it with an empty delegate. I add a short comment saying the strings, the language list or the cache are still applied and cached without a handler. After that every call site can call responseHandler directly, and no call needs the null-conditional. I put the body inside a responseHandler != null check. Because the handler has just been defaulted, that check always passes, so it cannot skip the processing. I considered keeping ?.Invoke and only adding comments, but then the guarantee is still spread over many call sites instead of being set in one place.

Behaviour must match what the code does now in every branch. On web failure the strings and info loaders still report false and touch no state, and the version refresh still passes defaults and leaves the old CachedVersions alone. On success the order stays the same: the new table is live, CurrentLanguage is set and OnLanguageLoaded has fired before the save runs, and a failed save still logs its error and reports false. I carry the existing comments over unchanged. For the version refresh, the "with or without a handler" wording moves into the new comment at the top, and only the note about a failed call stays inline.

The same pattern has to go into all three methods. The two language loaders and the data module's version refresh now share the shape, and I should check whether other loaders in that module take the same kind of optional callback and need matching treatment. Call sites should not need changes, because passing null remains valid.

A test should call each loader with a null handler against a stubbed successful web op. For the strings loader it should confirm that loadedStrings holds the returned entries, CurrentLanguage equals the requested language, OnLanguageLoaded fired, and SaveLocal was asked to save the lexicon key. The equivalent checks apply to LanguageInfo with "langinfo", and to CachedVersions in the refresh. With a real handler, the test should check false on web failure, false when SaveLocal reports failure, true on full success, and defaults passed back from the version refresh on failure. In every case the handler should be invoked exactly once.